When a profile is loaded from XML, the flag values (motor on/off, RC direction, RC mode, follow on/off) are set with comparisons wrapped in a redundant `? true : false` conditional. It works, but it is noisy, static analysers flag it, and readers have to stop to check whether the ternary does anything special. Please simplify these assignments so each flag is set straight from the comparison. Profile loading must behave exactly as it does now: the same strings turn each flag on, and every other string turns it off.

The XML reader for profiles walks the roll, pitch and yaw sections of several groups: motors, RC, and follow. For each boolean-valued element it reads the element text, lower-cases it, and compares it with a keyword. The keyword is "on" for motor and follow, "reverse" for direction, and "angle" for mode. The result of that comparison is already a bool, yet every one of these assignments wraps it in `? true : false`. The ternary maps true to true and false to false, so it does nothing. It is pure noise, and it appears across MotorsRoll, MotorsPitch, MotorsYaw, the three RC_*_Inverse flags, the three RC_*_Angle_mode flags, Follow_Roll_Pitch and Follow_Yaw.

The fix is to assign the comparison result directly. I considered going further, for example by pulling out a small helper that takes the reader and a keyword and returns the bool, since the same pattern repeats so often. That would change the structure of the reader, though, and a helper would have to be named and located somewhere. The request is only for the redundant conditional to go, so I keep every assignment in place and just drop the ternary. I also leave the string handling exactly as it is. I don't switch to a case-insensitive `string.Equals` or trim whitespace, because either would change which inputs count as "on". A value like " on " with surrounding spaces currently reads as off, and it must keep reading as off.

The existing comments still apply word for word, so they stay. Any text other than "on" turns the motor off. Only "reverse" sets the inverse flag, so "Standard", which the writer emits, clears it. Only "angle" selects angle mode, and RC_Roll_Speed_Mode is not touched here. The Follow "Tilt" section still maps to Follow_Roll_Pitch. Property setters run exactly as before, including the side effect where setting MotorsRoll also updates OUTPUT_ROLL. The value passed to each setter is identical, so any setter logic sees the same input.

The edge cases I care about are the ones the comparison already handles. An empty element gives an empty string, which compares false. Mixed case such as "ON" or "Reverse" is lower-cased first and still matches. Any unexpected word yields false. None of this depends on the ternary, so removing it can't alter the outcomes. The int.Parse calls for p, i, d, speed and angles sit right next to these lines and still throw on bad input. That is outside this change, and I leave them alone.

Nothing else in the project should need to change. The properties keep their types, and the writer side is unaffected. I'll do a quick search for any other `== ... ? true : false` occurrences elsewhere in the project in case the same cleanup is wanted there, but I won't fold them in unless asked.

A test should load a profile whose motor, direction, mode and follow elements use the exact keywords and assert each flag is true. It should then load one with "off", "Standard", "Speed" and empty values and assert each flag is false. A case-variant check like "ON" or "REVERSE" should be included too, pinning down that matching stays case-insensitive. Round-tripping a profile through the writer and reader and comparing the flags would confirm that nothing drifted.